The robot-piece puzzle behaviour has no end-to-end test, so a regression could break it unnoticed. The behaviour to cover: in Portrait, pieces fall from above the grid onto their cells; swiping a piece so that three of one colour line up clears those three; and flipping the device to Landscape (Action mode) removes whatever pieces are left, with no engine exceptions at any stage.

The test class already drives scenes through Play.Script and Play.More and checks actors with helpers such as Enemies, State, Seen and Cell, ending each test with an Engine.Exceptions check. Nothing yet drives the Test_MojoPieces scene, so I am adding one scripted scenario that follows the whole piece lifecycle instead of several small tests. After "wait 1.6" in Portrait there should be five pieces, all still in PPGirlAIStateNames.SPAWN, each seen above its cell (a smaller y). After another 1.5 seconds each should sit exactly on its cell.

Next, Blossom swipes twice from 1 6 to 1 5, which per the scene should move the purple piece into line with the other two, and after waiting the first three pieces should be inactive while Enemies() returns exactly the last two, in the same order. That pins down both that the match clears the right pieces and that nothing else is removed. Finally, orienting LandscapeLeft should leave Enemies() empty and every piece inactive. Index-based Take and Skip only work if Enemies() returns the pieces in a stable order, which I should confirm.